When an account book is picked, the balance shows the whole guaranteed amount as owed and ignores receipts already saved for it. Saving also reports success even when the server returns an error. The balance should reflect saved receipts, and failed saves should report failure.

When a book is selected, the code sets AccSet, calls GetAccount, and then sets _Mean to the negative of GuaMoeny. Any receipts already in _ReceivablesList are ignored, so a book with saved receipts opens showing the full amount owed. The window elsewhere nets receipts against the guarantee and counts refunds (rebate codes containing "YW-DWJS-TK") back as negative. So the opening balance should be the signed sum of _ReceivablesList minus _AccountSum, using that same rule. This probably relies on GetAccount having already filled _ReceivablesList and on every receipt having a non-null _Rebate and _RebateCode, which I still need to check. With no receipts, the sum is zero and the balance stays at -GuaMoeny.

In the save method, the branch that handles a server failure shows the message but then falls through to return true. Callers only get false from the validation checks. Returning false inside that else branch fixes this with the least change. A test should check the opening balance with mixed receipts and refunds, and check that a failed server result returns false.